The homing commands misbehave when no home provider is available. HomeStart and HomeStop flip IsHoming and then try to await a provider that is null, which can crash the view model. Separately, reloading the axis state throws away the existing cancellation token source, cutting off anything still tied to it. Both should behave predictably.

HomeStart and HomeStop are async void methods. Each sets IsHoming first and then awaits _homeProvider?.WriteAddress and _homeProvider?.ReadAddress. When _homeProvider is null, the null-conditional yields a null task. Awaiting that throws a NullReferenceException, and an async void method cannot surface it to the caller, so it probably tears down the process. Even before that, the UI already shows a homing state that the drive never really reached. I'll return early at the top of both methods when the provider is null, so nothing changes at all. Dropping the ?. alone would not help, and wrapping the body in try/catch would still leave IsHoming wrong.

In the load path that reads Home_State, _cts is currently replaced unconditionally. Any loop already watching the old token then loses its connection to cancellation. I'll reuse the existing source when there is one and create a new one only when it is null. Tests should cover three things: with a null provider, neither command changes IsHoming or throws; a repeated load keeps the same _cts instance; and if that source was already cancelled, whoever uses it next still behaves correctly, which I need to check.